The security-attribute linking form still imports the Riskk service-reference namespaces and calls into the Riskk services entry point. The shared libraries it depends on now go by the Fendaren name, so this form no longer lines up with the renamed service reference. It should use the Fendaren service reference for the duplicate check, the key-in timestamp and the save. It should keep behaving exactly as it does now: block duplicate links, stamp the user and time, and save.

Today FormLimitSecurityAttribute imports RiskkServiceRef and RiskkServiceRef.RiskkServices. It reaches three service members through the RiskkServices qualifier. It checks for an existing link with SDFComplianceService.GetStockAttributeByStockCode_LimitType_Attribute. It stamps KeyInDate from UtilityService.g_dtSysNow. It saves with SDFComplianceService.Update_Limit_StockAttribute. The service reference has been renamed to FendarenServiceRef, and its entry point is now FendarenServices. The other forms being converted alongside this one, such as FormAgent and UcRSOrderData, show exactly that namespace and qualifier pattern. So the old names here will probably stop resolving once the Riskk assembly is gone.

The fix is a plain rename. I swap both imports to their Fendaren equivalents and requalify the three calls as FendarenServices. I am not wrapping the service calls or adding an alias for the old name. Every sibling form uses the same direct FendarenServices qualifier, and an alias would just keep the retired name alive. The dataset type RS_SDFCompliance.dsSDFCompliance._Limit_StockAttributeDataTable stays as written. It is probably resolved through the imported FendarenServiceRef namespace, the same way RS_SDFCP and RS_Cashnet are in FormAgent, so that is worth a quick check after the import changes. SecurityManager.CurrentUser, MYLanguage and the DevExpress import are left alone.

The logic must not move. Validation still gates the lookup, a returned row still means the link already exists, and KeyInBy and KeyInDate are still set before the save. A manual test should check three things. A duplicate security, limit type and attribute is still rejected. A new link saves with the server time and the current user. The form builds without any remaining Riskk reference.